When a network match ends, the single-player end screen (VICTORIA/DERROTA or GANA EL ATAQUE/GANA LA DEFENSA, plus the reason text) draws on top of the network match's own end-of-match display. Only the network end display should show for a finished network match.

In this HUD routine, once the hint line is drawn, the code returns early unless `_phase` is `Phase.Over`. From there it builds a title from `MatchOver`, `_winner` and `PlayerTeam`, and draws it in large text with `_why` underneath. A finished network match probably also leaves `_phase` at `Over`, so this local result screen draws under or over whatever the network HUD shows for the end of a match. That network end display is probably drawn by `DrawNetHud`, which I still need to check. The fix is to widen the early return: also bail out when `_netMatch` exists and its `Over` is true.

I prefer a property pattern over a separate null check because it treats a null `_netMatch` as "not a network match." Offline games and network rounds that end without ending the match then still get the normal title screen. What I keep is the in-match round-over screen during a network game, since `Over` is presumably false between rounds.

A test should pin three cases: the offline end screen appears, a network round-end screen still appears, and nothing from this block draws when the network match is over.